When the server pushes an activity hint for the HUD, the client ignores it. Running activities, such as the King War while sign-up is open, never show on the main screen, and hints for activities that have finished never go away. The HUD should show current activity hints and drop the ones that have ended.

ResponseParser already registers its handlers with On<T>, and each one routes a server response to the right scene or manager. BetMsgResponse and KingsMoBaiResponse are handled that way. SkipHintResponse has no handler, so the hint the server sends about a running activity is dropped and nothing reaches the HUD. The message carries a Level and an Id. A Level of 0 means the activity is over, so one message type covers both adding a hint and removing one. I'll register a handler that calls ActiviteManager.instance.AddSkipHint when Level is above 0 and DelSkipHint(r.Id) otherwise. The manager probably owns the hint list that feeds the HUD, which is better than having the parser touch a view directly. Those two methods still need a look, or need writing: re-adding an Id that is already present should probably update the hint rather than duplicate it.

The test should enter the game on a server where the King War is at sign-up and check that ActiviteItemScript appears in the scene.